When the chart resets (for example after a double-click), the 3D view settings come back as depth 30, rotation 30 and elevation 30. These differ from the 3D view set when the chart is first configured. A later switch to 3D then looks different from the first one. The reset should restore the same 3D view the chart starts with.

This reset block turns AxisY AutoMax and AutoMin back on, sets View3D Depth, Rotation and Elevation all to 30, and then repaints. A matching block elsewhere in the project carries a comment saying configureChart sets 45/45/10. So once this reset runs, the first 3D view and any later one no longer match. The cause is only the hard-coded reset values. I am changing them to Depth 10, Rotation 45 and Elevation 45, and the other block gets the same values. A shared helper or named constants would keep the two from drifting again. For now I am keeping the small, matching edit.

Whoever changes configureChart later has to keep these copies in step. It is worth checking for any other place that writes View3D values. A test should run the reset path, then switch to 3D, and check that the three View3D properties equal the values configureChart sets.